Menu items built from lazily imported commands can only show a plain string header from their LabelTitle metadata. Command authors want to supply a custom data template for the menu header, for example to add icons or richer layout. Without it, menu entries all look the same.

Right now the loop that turns each lazy command into a MenuItem sets Command, Header from LabelTitle, and IsCheckable, and adds a separator when BeginGroup is set and menuItems already has items. Nothing in this loop touches the item's HeaderTemplate, so WPF renders the header as plain text. I plan to read a LabelTemplate metadata value the same way the other metadata values are read, through MetadataExtensions.FirstValue. I will cast it to object[] and then to DataTemplate with "as", which I chose over a direct cast. When no template is supplied, or the value is some other type, HeaderTemplate becomes null and the item falls back to its default text rendering, so existing commands should look unchanged.

The metadata view interface needs a LabelTemplate property, and the export attribute probably needs one too. This only works if the metadata arrives as an object array, so I need to check how the attribute exposes it. Tests should check two things: a command exported with a DataTemplate gets that template on its menu item, and a command exported without one still gets its LabelTitle header with a null template.